Going from a label back to the figure it belongs to does not work for every label. When a sheet has extra-result labels turned on, a label on a plain line in a measurement layer leads back to nothing, because only polylines are recognised as targets. A wall polyline also carries labels for its left and right lines beyond its own sides, and asking for the side of one of those gives a wrong or broken result. Every label should lead back to its own figure, and for polylines to its side where it has one.

Today the label-to-figure lookup reads FigLrFigId from the label, finds the figure on the layer with GetFigByLrFigId, and casts the result with "as vdPolyline". For a vdLine, or any other non-polyline figure, that cast yields null, so the label leads nowhere. When getLabelSide is set, the code takes the label's FigSide and builds a segment from the vertices at that side and the next one. The number of real sides, linesNo, is the vertex count minus one for an open polyline and the full count for a closed one. Nothing stops FigSide from going past linesNo. With extra results on, a wall with width gets labels for its left and right lines numbered after its own segments, and for those the vertex indexing is wrong.

I will keep whatever figure the lookup returns, and cast to vdPolyline only where I need the vertices. When the side number is greater than linesNo, I return the polyline itself rather than inventing a segment. I prefer that to building offset geometry for the left and right lines, since the caller only needs the figure the label belongs to. The figure counter further down accepts only polylines and inserts, so I widen it to lines, arcs, rects, circles and ellipses, and gate it on LabelFigure. That way it probably matches the set of figures that actually get labels.

The test builds an open three-vertex wall with width 0.2, a separate line and a block insert. It turns on LabelsForExtraResults, restores the shipped props file afterwards, and runs SetDocLabels. It should pin down that the line and the door each lead back to themselves. It should also check that wall sides 1 and 2 give their own two points, and that sides 3 to 6 give the wall's handle.